Tests that build the game's persistent singletons each clear those types' static "first instance" guard flags themselves, and each does it slightly differently. If one is forgotten, a later instance destroys itself and tests fail depending on order. Every test should instead start as a fresh process with all of these guards unset.

Right now each fixture resets guards by hand through reflection. BootCatalogue clears CustomisationMgr.ifone and CustomisationMapData.OnlyOne. Many tests clear CustomisationPlayer.OnlyOne themselves. ProgressTests keeps its own ResetOnceGuards, and CommerceTests and IgmTutorialTests clear IAPPurchaser.ifonlyOne and IGMManager.OnlyOne inline. The HostTest constructor already gives a fresh process for PlayerPrefs and Host.Reset(). It is the natural place to also clear the once-per-process flags, so no test depends on remembering them.

I'll add one protected static helper on HostTest, call it from the constructor after Host.Reset(), and delete the scattered copies. ProgressTests and PlayerTests call Host.Reset() or build players in the middle of a test, so they call the helper directly too. I'll search for both Public and NonPublic static fields, because I'm not sure of each flag's visibility. IAPPurchaser.Integration is not a first-instance flag, so it stays reset in its own test. The existing tests that build these objects in sequence should now pass without local resets.